When a player comes back after some time away and opens a screen, such as the level screen from the menu, the energy number in the title bar can show a stale count instead of the refilled amount. The title should show the refilled energy as soon as the screen is up.

Right now a coroutine started through Task begins stepping in TaskManager's CallWrapper as soon as it starts, inside the same call that starts it. That probably lets a task launched while a screen is opening run before that screen finishes its setup. The title's energy label then keeps the old count even though the energy value itself has refilled. I could patch the one screen to refresh its label afterwards, but the real problem is when tasks start, and it could affect any screen. So I'll have every started task wait one frame before its first step, and note that in the class comment.

This shifts timing for everything that taps a button and checks a task's effect straight away. The rating prompt test and the wheel spin tests need a Player.RunFrame() after the tap, and other callers still need a look. The new test pins the behaviour down. It sets energy to 10 and records energy as spent seven minutes ago. It taps the level button and runs a frame, then asserts that both GetEnergy and the title text read 13. It taps Back to leave the screen clean.